When expenses are reported for a car filter, the fuel-purchase query and the car-expense query each work out the filter's car ID list separately. The fuel query builds its own comma-separated string inline, while the expense query already uses the shared FilteredCarIDs property. The two should draw on one definition, so that they cannot drift apart and always cover exactly the same cars. That includes the empty-filter case, which still has to produce a valid IN list.

In the CarFilter branch of the fuel query, I loop over FilteredCars, append each oCar.ID with a trailing comma into the local sCarIDs, and close the list with "0". This gives "in( 5,9,0)", or "in( 0)" when nothing matches. Further down, the car-expense query filters Cars.CarID with FilteredCarIDs, and that property's summary says it produces the same "5,9,0" form. So one list is built two ways. The comment on the expense query even has to point back to the fuel query to assure the reader that the sets agree.

I'm replacing the inline loop with FilteredCarIDs and dropping sCarIDs, which nothing else uses. I could instead have the property reuse the loop, but the property already exists and the expense query already calls it, so routing the fuel query through it is the smaller move. The explanation of the trailing "0", and why it keeps IN valid for an empty filter, moves into the property's XML summary, where the behaviour actually lives. I'm also trimming the now-redundant "(FilteredCars)" from the expense comment.

The property body is outside this change, so I still need to confirm it really yields exactly "id,id,...,0", with no leading or trailing spaces and no "0" missing when the list is empty. If it does, the SQL text for the fuel query is unchanged. A test should check the CarFilter SQL for two cars and for no cars, expecting "in( 5,9,0)" and "in( 0)" in both the fuel and the expense query.